The errors/warnings list control has two problems. In the SimpleWithoutIgnore mode, marking a row resolved still updates the status cell, which that mode should skip, just as Simple mode does. Separately, disposing the control leaves its timer running and undisposed. Both should be fixed.

SetStatusResolved writes the resolved image into the "statusDataGridViewImageColumn" cell whenever the mode is not ErrorsWarningListMode.Simple and the index is below the grid's row count. Its comment says only Simple is excluded. SimpleWithoutIgnore is a variant of the simple layout, so it probably lacks a status column or shouldn't show status. Right now it falls through. It either throws on the missing column or shows a status the mode shouldn't have. I'll add SimpleWithoutIgnore to the condition and change the comment to "Simple modes". I'm keeping the existing mode comparison rather than restructuring it into a helper, since there are only two simple variants.

Dispose currently disposes only components, so this.timer keeps ticking after the control is gone. Its handler may then touch a disposed grid. Inside the disposing branch I'll stop the timer first, so no tick fires mid-dispose, and then dispose it. Tests should cover two things: SetStatusResolved is a no-op in SimpleWithoutIgnore, and no tick runs after Dispose.